When DeleteUser fails partway, for example when it is passed a null user, the transaction it began stays open on the shared mapper. Later operations such as AddUser then misbehave or fail. A failed delete should leave no transaction open, so the manager stays usable afterwards.

DeleteUser gets the mapper from Mapper.Instance(), calls BeginTransaction, deletes, and commits. If the Delete call throws, the catch block just rethrows, so CommitTransaction never runs and nothing ends the transaction. Mapper.Instance() probably hands back a shared instance, so the open transaction leaks into whatever call comes next. The fix is to roll back in the catch. I have to declare the mapper before the try block so the catch can reach it. I also need a null check, because Mapper.Instance() itself could throw before the mapper is assigned. I'm leaving the rethrow as it is and only updating the comment to mention the rollback.

A test should call DeleteUser(null) and expect an exception. It should then call AddUser and confirm the new row really lands in the Users table, which proves no stale transaction swallowed the later write.